Working with class definitions on a PostgreSQL database is broken in several places, though the same operations work on the other provider. Looking up the highest code for a service prefix matches on the wrong characters. Moving a class up or down in the order fails with a syntax error. Changing a class's visibility writes to the wrong column. Creating a class leaves its table name unset and its key field list with a trailing comma, and then fails on null references. Class creation, ordering and visibility should behave the same on PostgreSQL as on the other provider.

The PostgreSQL path in the max-code query is wrong. The other provider filters `$$Lista` with `left(CodificaElemento, 2)` to match the two-character service prefix. The PostgreSQL branch instead uses `substring(CodificaElemento, char_length(CodificaElemento)-2, 2)`, which takes two characters near the end of the code, not the start. For any code longer than three characters, the filter compares the wrong slice, so the max code comes back wrong or null. Starting the substring at position 1 with length 2 gives the same result as `left(...,2)`. I keep the argument list to `string.Format` as it is. Index {3} then goes unused, which is harmless, and {4} stays the validated code value.

Moving a class up or down in the list fetches its neighbour with `select top 1 ... order by OrderNumber`. `top` is not PostgreSQL syntax, so both movement methods fail on that provider. The file already branches on `a_Application.TypeProvider == EDbProvider.PostgreSql` for the max-code query, so I use the same branch here. I pick a format string with `limit 1` at the end for PostgreSQL and keep the `top 1` form otherwise. A shared helper in the db provider could abstract row limiting, but nothing like that is in reach here, and a local choice of format string keeps the other provider's SQL byte-for-byte the same. The descending order for "previous" and ascending order for "next" must stay as they are.

The rest are faults on the class creation path. The static creator builds an `MDBClass`, sets `m_Table`, but never sets `m_sTableName`. Anything that reads the cached name instead of `m_Table` probably sees null, so I set it from `a_Table.Name`. `sKeyColumns` is probably built in a loop that appends a comma after each column, so the stored key list ends with a stray comma. That breaks any later split or any SQL that pastes it in. Trimming the trailing comma with `TrimEnd(',')` fixes the stored value without changing how the list is built. The column name is also wrong in the visibility setter: it writes `nVisibile`, while the property and field are named `Visibile`. I'll confirm the real column name in the `$$Lista` schema before settling on `Visibile`.

Two null-reference guards are needed. The table setter compares `m_Table.Name` with the new value's name before any table has been assigned, so the first assignment throws. Checking `m_Table != null` first lets the first assignment go through to `UpdateField("NomeTabella", ...)`. `CreateFilter` adds to `m_Filters` without a check. That collection is probably loaded lazily, so on a fresh class it can still be null. If it is null, I skip the add and still return the created filter. The next load should pick the filter up from the database, but I want to check that the lazy loader actually does that, so the filter is not lost.

Edge cases matter. The empty-key-column case works: `TrimEnd` on an empty string returns empty. Codes shorter than two characters behave like `left` on both providers. The move queries still run inside `BeginTransaction`, and nothing changes there apart from the SQL text.

Tests should run against PostgreSQL. They should check that the max-code lookup returns the highest code sharing the given two-character prefix. Moving a class up and down should swap it with the correct neighbour. Toggling visibility should persist and read back. A newly created class should have a non-null table name and a key field list with no trailing comma. Creating a filter on a fresh class should not throw. The same tests should pass unchanged on the other provider.